The caching helper misbehaves in three ways. Data-table lookups build their cache key by running argument values together with nothing between them, so ("1", "23") and ("12", "3"), or "bob" and ("b", "ob"), share one entry and can return the wrong table. Caching a value with no current web request (for example from a background thread or a test harness) fails. When a data-table callback returns null, the call throws instead of handing the null back. Distinct arguments should get distinct entries, caching should work outside a request, and a null result should simply be returned uncached.

ArgsToString concatenates each argument's ToString(), or the Value of an IDataParameter, with no separator, so different argument lists can produce the same key. A separator character alone would not fix this, because the values are arbitrary strings that may contain it. Putting each value's length and a colon in front of it makes the encoding unambiguous, since the length says exactly where the value ends. A null argument, or a parameter whose Value is null, still throws. I keep that behaviour and the comment says so.

EnCache reassigns the static context from HttpContext.Current on every call that gets past the EnableCaching check. The comment explains why: the captured context belongs to whichever request first touched the type. Outside a request, though, HttpContext.Current is null, so the next step, context.Cache.Insert, dereferences null. The reassignment was only ever about getting traces to the right request. So I read HttpContext.Current into a local and send both trace calls through it, each guarded for null. That covers the "disabled" warning and the "cached for" message. Cache.Insert stays on the stored context, with the same absolute expiry and no sliding expiration. In DeCacheDataTable, a null callback result goes straight to EnCache, and Cache.Insert rejects null. I only cache a result that is not null and return null otherwise, which means such a lookup runs the callback again every time.

The tests should pin down each fix. Calling EnCache with no current context stores the value, "dan" in the test. A ("b", "ob") lookup after "bob" is a miss, so the callback counts go from 2 and 4 to 3 and 5. A callback that returns null yields null without throwing.